The security audit log Excel export does not fit the rest of the backend. Its result tuple's element names differ from what its callers and the service contract probably expect, and each export call does library setup that belongs to one-time configuration. The export should return the workbook bytes, file name and content type under the shared naming, and it should do nothing beyond producing the workbook. That keeps the project building and the export usable from its endpoint.

Today ExportSecurityAuditLogsExcelAsync returns an ApiResult of a tuple named fileBytes, fileName and contentType. Before it creates the ExcelPackage it makes an EPPlus licence call, and it reads the bytes with GetAsByteArrayAsync. I am renaming the tuple elements to Data, FileName and ContentType, probably so they match ISecurityAuditLogService and whatever reads them in the controller. I still need to check that interface and every place that unpacks the result. I am taking the licence call out of this method so the export only builds the workbook. Whether and where that setting is configured once for the application still needs a look, or the package constructor may refuse to run.

I am switching to the synchronous GetAsByteArray, probably because that is the call the referenced EPPlus version reliably offers here. The workbook is already fully in memory, so little is lost. The rest stays as it is: the query still loads every matching entry with no row cap, and the file name still uses the UTC timestamp. A test should export logs for a parent and check that the result carries non-empty Data, a FileName like SecurityAuditLogs_yyyyMMddHHmmss.xlsx, and the expected content type.